Calling AppConfigFileSettings.AddToAppSettings has no effect today: the sub is empty, so no new key/value pair ever reaches the config file. Callers need a new setting written into the file's appSettings section, so that later reads and updates of that key can find it.

Right now AddToAppSettings has an empty body, so any caller that relies on it to seed a setting silently gets nothing written. I want it to load the config at apconfigPath into an XmlDocument and walk the children of the document element. When it reaches the one named "appSettings", it should append an "add" element with a "key" attribute set to KeyName and a "value" attribute set to KeyValue, then save the document back to the same path. I set the key attribute before the value because ReadAppSettings and UpdateAppSettings read the attributes in that order, and I leave a comment saying so.

Edge cases: there is no duplicate check, so adding an existing key gives a second entry, and a file with no appSettings section is saved unchanged. The loop variable is typed XmlElement, so a comment or other non-element node directly under the root would probably fail the cast, and that needs a look. A test should add a pair and then read it back through ReadAppSettings.